The view model properties in this shared framework module, and in its sibling view models, are cluttered with redundant casts. Getters cast null to the property's nullable or string type before returning it. Every property-changed notification and validation registration wraps its lambda in an explicit expression or delegate cast. This noise makes simple properties hard to read and review, and it invites copy-paste mistakes when new properties are added. The wanted outcome is plain, idiomatic code for these properties. Behaviour must stay exactly the same: null values, dirty marking, change notifications and the validation message.

Today each property such as IsVpvDelete, VpvAmount and VpvYear returns null when Entity is null and otherwise forwards to the entity. The null branch carries a cast like (Nullable<bool>) null. The setter writes to the entity, calls AddConditionalIsDirty, and then calls RaisePropertyChanged with the generic argument spelled out and the lambda cast to System.Linq.Expressions.Expression<Func<...>>. AddValidation does the same. It casts the VpvAmount selector to an expression and the message-producing lambda to Func<string>. None of these casts changes meaning. They only make each line longer than it needs to be.

The casts are safe to drop. In a conditional expression whose other branch is typed as Nullable<T> or string, a bare null converts to that type, so the getter's return type is unchanged. RaisePropertyChanged is already called with an explicit type argument such as Nullable<decimal>, so the compiler knows the target expression type and can convert the lambda without help. The same holds for AddPropertyValidation<Nullable<decimal>>. The second argument there probably binds to a Func<string> parameter. I still need to check whether AddPropertyValidation or RaisePropertyChanged has overloads taking other delegate or expression shapes that could make the bare lambda ambiguous. If one does, that call site keeps a cast. I prefer removing the casts over adding helper wrappers or rewriting the properties around a backing-field pattern. The goal is readability with zero behavioural change, and a mechanical simplification keeps the review trivial.

The same pattern appears across the other view models in this namespace: the fuel, RPM and alcohol properties, AverageComplement, and the string-typed VesselIdentifier, AccountingCompanyId, OrdOrderNumber and VoucherNumber properties. Those get the same treatment so the module reads consistently. The string case works the same way because the other branch is typed string. I must leave the body of the VpvAmount validation lambda and its comments exactly as they are. It returns an empty string when the amount has a value above zero and "Contract amount should be greater than zero." otherwise.

A test should pin down several things. Each getter returns null when Entity is null. Setting a value writes through to the entity and raises PropertyChanged with the correct property name. Validation of VpvAmount yields the error message for null and zero and an empty string for a positive amount. A successful build is the main check that no overload resolution shifted.